The test comments still point to internal "job" numbers, such as "the fight itself is job 7's" in the chess event tests and "Job 4:" on the hero tests. Those numbers mean nothing to a reader. The comments should name the area of the game they refer to, so the suite explains itself.

In ChessEventTests, the ready step moves a goblin onto the formation and waits until the formation count is 1. It then opens the ready warning and clicks the `_readyBtn` on the AutoChessFightView. The comment there says the fight is started but that the fight itself is "job 7's". That deferral is correct, since this test only checks that the fight starts. But "job 7" is a planning label that readers of the code cannot resolve. The same habit shows up elsewhere: the hero test file's header begins "Job 4:".

I only want the wording to change, not what the tests do. For the chess comment, I'll keep the deferral and point it at "the battle tests" instead of a job number. The hero header becomes "The heroes:". It is probably worth grepping the other test files for leftover "job N" references so the style stays consistent. Nothing new needs testing, because the code itself is unchanged.